In the linestyle collection's enumerator, the locals are still called `mnemEnum` and `mnem`. That reads like a leftover from mnemonic-handling code and misleads anyone reading or debugging the loop. The wanted outcome is names that say these are linestyles, to match the sibling collections, with no change in behaviour.

`GetEnumerator` takes a `LinestyleEnumerator` from `m_document.Helper.LinestyleEnumerator()` and starts from its `Linestyle` property. It loops while the current item is not null. Each pass copies the item into `m`, calls `Next()` and then yields `m`, so the walk advances before the caller sees the current linestyle. The only problem is the naming: `mnemEnum` and `mnem` have nothing to do with linestyles, and it is unclear why they were chosen. The same pattern sits in the material, lightstyle, schema and charstyle collections and in the saved-view name lookup, so I am renaming all of them together to keep them consistent.

I rename to `linestyleEnum` and `linestyle` and leave `m` alone, since it is already short and local. I also keep the advance-before-yield order and its comment exactly as they are, because that ordering matters. An empty collection, where the first item is null, still yields nothing. No test should change; existing enumeration tests should still pass, which pins down that the order and count of yielded linestyles are unchanged.